Opening the cargo door and dropping the crate only work from the keyboard today: "c" toggles the door and space releases the cargo. On a touch device there is no keyboard, so these actions cannot be reached at all. Players need on-screen buttons for the door and for the release, placed above the sticks. They should behave exactly as the keys do now. Tapping release while the door is shut does nothing. Opening the door brings the turbulence, and a release with the door open lets the crate fall to the ground.

The cargo test in WorldTests drives the plane through key presses. It sends space to check that nothing happens while the door is shut, "c" to open the door, and space again to drop the crate. It then checks that `CargoBay.opened` and `plane.turbolence` are set, that the crate has no parent, and that its rigidbody is no longer kinematic. None of that is reachable by touch. I want two buttons above the sticks. I plan to instantiate them from prefabs, so in the scene they will probably be named CargoDoorButton(Clone) and CargoReleaseButton(Clone). The test can then use the same `tap` command it already uses for MagnetButton, instead of keys.

One option the code suggests is to copy the magnet button, which exists only while something is hooked. I don't want that here. The release button has to be present and tappable while the door is shut, and in that state it must do nothing. The test should still tap it first and assert that the crate keeps its parent, so the door-shut guard is pinned down through the touch path, not just the key path. After the door is tapped, the test keeps the assertions on opened and turbulence. After release, it keeps the checks that the crate ends near the ground and is no longer kinematic.

The magnet test also needs new timings. With the buttons and the related changes, the old 20-frame slide toward the crate probably no longer lines up with it. I'll make the slide longer and add a slight sideways correction, then confirm the hook still lifts the crate above 1. I'll check the fall 20 frames after tapping MagnetButton rather than 60, so the crate is still falling when its velocity is read. The wait for re-arming goes from 100 to 140 frames, which keeps the total after the tap at 160 frames as before. After that wait, `magnetOn` must be true again and MagnetButton must be gone.